When an administrator imports enterprises, every created enterprise–role link is saved with the same storage position, whatever the caller asked for. Every new login account also shows the enterprise's tax code as its display name. Callers need the position they pass to be honoured when it is one of the valid values, with the current value kept as the fallback. They also need accounts to show the enterprise name in the mode where that is expected. Lookups by login id must keep working as they do today. Both the batch and the single-enterprise import paths need this.

Both import paths build a role-link entity and a user entity for each enterprise. The batch path is the loop near the top, and the single-enterprise path is further down. The role link's BCWZ is hard-coded to 3. The user's DH, DLID, DLMC and DZYX are all set to the tax code QYSH. The comment in the batch path records that design: the tax code doubles as phone, login id, display name and email, so later loops and the delete methods can find the account again by DLID. That finding only depends on DLID, not on the display name. So the display name can change freely while DLID, DH and DZYX stay on QYSH.

The fix uses the bcwz and flag values in these methods. Since nothing outside this file changes, I expect both are already in scope as parameters, but I'll confirm that before relying on them. For BCWZ I accept bcwz only when it lies between 1 and 3 inclusive. Anything else, including 0, which is likely what callers pass when they don't care, falls back to 3, so current callers behave as before. The fallback literal needs a short cast so the conditional has a single type. For DLMC, flag equal to 0 selects the enterprise name QYMC, and any other flag keeps QYSH. An empty QYMC would produce an empty display name. That is worth noting, though I won't guard it here without knowing what the flag-0 callers guarantee.

I considered moving this into a shared helper, since the two paths repeat the same assignments. I'm keeping the change to the two spots so the rest of each path stays untouched. I also need to rewrite the comment so it no longer claims the tax code is the display name, and instead says the display name follows flag.

Tests should cover both paths. A bcwz of 1 or 2 should be stored as is, and a bcwz of 3 should also be stored. Values of 0, 4 and negative values should store 3. With flag 0, DLMC should equal QYMC, and with a non-zero flag it should equal QYSH. In every case DLID, DH and DZYX should still equal QYSH, so the later DLID-based lookups and deletes keep finding the account.